The core data tests have grown repetitive, and one important rule is weakly covered. Document numbers are stored as text, yet the numbering test only has single-digit and previous-year numbers, so it would not notice if "10" were ranked below "9". Document removal is split across two tests that set up the same thing. A few asserts carry side cases the tests are not really about. I want these tests tighter and fewer, with the numbering test catching text-versus-number ordering, so the suite guards real rules and stays quick to read.

The numbering test now seeds 2026 with a single document numbered "7" and 2025 with "12". It expects the issued document to get "8" and `RegistryNumbering.Peek(2026)` to return 9. That proves the year filter works, because last year's 12 does not win. It says nothing about how numbers are compared, though. Numbers are stored as text, and the only 2026 value is one digit. A lexical maximum and a numeric maximum give the same answer, so a regression to string ordering would pass unnoticed.

I'll seed 2026 with both "9" and "10" and keep "12" in 2025. Then the next number must be "11", and only a numeric comparison limited to the year gives that. String ordering would pick "9" and produce "10". Ignoring the year would produce "13". The rendered name and the stored number should both be "11", so I'll compare them together as one tuple. The stored tuple moves to "11", `Peek(2026)` becomes 12, and `Peek(2027)` stays 1. I'll put a short comment on why "10" and last year's "12" are there, so nobody trims the data back down.

The two removal tests build the same repository and document, and differ in the creation time and in the appointment that only the first one links. I'll merge them. One document is created two days ago and one is created now, and the now-document has an appointment linked to it. Removing the older one must throw `InvalidOperationException` with "Удалять можно только документы, созданные сегодня." Removing today's must return number "3". Afterwards only the older document's id should remain, and the appointment's `DocumentId` should be null. The merged test is stronger than the pair. It shows that a refused removal leaves its document in place while a permitted one in the same store still goes through. It also checks exactly which document survives, not just a count. I'll create one `DocumentRemoval` and use it for both calls, so the test also covers reusing it after an exception.

In the client test, the comment talks about blank IINs stored as NULL. The third client currently passes a single space. Whether whitespace alone counts as blank is its own rule. It probably belongs in a dedicated test, if it belongs anywhere. I'd rather this test carry only what its comment claims, so both nameless clients get the empty string. The uniqueness point still holds: two empty IINs must not clash.

In the regional settings test, `region.Delete("missing")` is a side case tucked into a test about saving, listing and deleting a real key. Its only effect is to assert implicitly that deleting an unknown key doesn't throw. I'll take it out so the test covers the real path only. If tolerant deletion matters, it deserves its own named test, and that needs a look.

I'm tidying the neighbouring test files the same way, with fewer setup repeats and merged cases. No production code should need to change for this file. If the numbering test fails after the edit, that is the bug it exists to find, not a reason to soften the data. What the tests must hold is the numeric maximum within the year, refusal of anything not made today with the exact message, survival of the refused document, and the appointment outliving its removed document.